The enumeration that lists definition and item kinds in DalsaTix.Core.Model.Enumerations is missing several kinds that the model now uses: custom menus, DB lookup items, field and inline formatters and validators, release annotation items, session and plain variables, and verification forms and processes. Without them these items cannot be named, serialized or exchanged. They need members with stable numeric values.

The enum currently ends after WorkQueueDefinition and the alias WorkQueueDefinitions, which is set to the WORKQUEUEDEFINITIONS constant. It is a data contract: members carry [EnumMember], so a value that is absent cannot round-trip through serialization. I am adding the eleven missing kinds: CustomMenu, DBLookupItem, FieldFormatter, FieldValidator, InlineFieldFormatter, InlineFieldValidator, ReleaseAnnotationItem, SessionVariable, Variable, VerificationForm and VerificationProcess. Each gets [EnumMember] and an explicit number from 41 to 51, in alphabetical order.

I give explicit numbers instead of relying on implicit increments. The previous member is an alias, so counting on from it would be fragile. I still need to check that 41 to 51 do not collide with WORKQUEUEDEFINITIONS or with any earlier value. Code elsewhere that switches over this enum may also need new cases. A test should pin each new name to its number and check that every value round-trips through the data contract serializer.